Allocating a budget total line to accounts goes wrong in two ways. If no detail row has a valid account, it divides by zero. If rows with invalid accounts sit among the valid ones, the wrong rows get amounts. The total should go evenly to only the rows with a valid account, with the last valid row taking the remainder, in whatever order the rows appear. With no valid rows, nothing should happen.

AllocToAccounts first counts the detail lines whose AccountNum.IsValid(), then divides the total by that count with DivideWithRemainder. It then writes to rows 1 through count by index. The doc comment admits this assumes valid accounts come first. When count is zero, the division is by zero. When an invalid row sits among the valid ones, an invalid row gets a share, a valid row past index count gets nothing, and the remainder lands on whatever row is at index count. Sorting the rows first would change what the user sees, so instead I loop over every detail line from index 1 up to lines.Count. I skip invalid accounts and keep a separate counter n of the valid rows seen, and the remainder goes to the row where n reaches count. The zero-count case just returns before dividing.

Tests should cover a grid with no valid accounts, which should return with nothing written and no exception. They should also cover 100.00 over three valid rows with invalid rows mixed between them. That case should give 33.33, 33.33 and 33.34 on the valid rows, in order, and leave the invalid rows alone, for both TOTALCOLUMN and a single period.